The three outer points built around the input set do not strictly contain it. Input points at certain corners of the bounding square fall exactly on the edges of the enclosing triangle, which can break the triangulation built on top. Every input point should lie strictly inside that triangle.

Right now the method puts three corner points at (3*max, 0), (0, 3*max) and (-3*max, -3*max) ahead of the copied input. The comment says these enclose the square from -max to max, but only loosely. The edge from (0, 3max) to (-3max, -3max) is the line y = 2x + 3max, and (-max, max) lies exactly on it. The edge from (-3max, -3max) to (3max, 0) is the line y = x/2 - 1.5max, and (max, -max) lies exactly on it. So a point on either of those corners sits on the triangle's boundary. That is the kind of degenerate case that probably trips the in-triangle or circumcircle tests later on.

Scaling the same shape by 4 keeps the method's simple form. With 4*max the first of those edges is y = 2x + 4max, which gives y = 2max at x = -max, well clear of the corner. I also update the comment's example and its overflow note, since the limit drops to about int.MaxValue/4. A test should use points at (-max, max) and (max, -max) and check that they end up strictly inside the enclosing triangle.